In ConvertToCsv, a local variable named `Byte` holds the size of one sample row read from the file header. The name is unclear and easy to mistake for the `System.Byte` type. It should have a descriptive name so anyone reading the PLW header parsing and seek arithmetic can see what the value means.

Inside the per-file loop, `uint Byte` starts at zero. It is filled from the header by `reader.ReadUInt32()` just after the first timing sample number. Later it sets the stream position for the free-space read as `headerSize + (Byte * currentLine)`. That multiplication only makes sense if the value is the number of bytes in each sample row. The nearby comment calls it "more ignored data", yet it is not ignored: only the following `ReadUInt32()` is discarded. The name also reads like the type `Byte`, which hides what the value is for.

I'll rename it to `bytesPerSample` at its declaration, at the header read and in the position calculation. I'll also rewrite the comment so it says the first value is the row size and the next one is skipped. Behaviour doesn't change, so the read order and arithmetic stay exactly the same. I still need to check that no other use of the old name remains in the method, since a missed one would not compile.